The wizard's mail account page exposes its operations under the opaque names bho, bhp, bhq, bhr and bht. The config dialog calls them directly, and a comment there even has to mention "calling bht". Readers cannot tell what getting or setting accounts, the selected address, or refreshing the list does without opening the page class. The calls should read by what they do, with no change in behaviour.

Right now the config dialog forwards everything to _configPageMailAccounts through cryptic members. GetMailAccounts returns bho(), SetMailAccounts passes the dictionary to bhp, and the SelectedMailAccount property wraps bhq and bhr. After the key-list reload, the finishing handler calls bht, and its comment names bht because there is no better word for it. In the account page, bhp stores the dictionary and then calls bht. bhq reads accountListBox.SelectedItem as a string, bhr sets it, and bht saves the current selection through bhq, clears the list box and refills it from accounts.Keys. I'm renaming them to GetAccounts, SetAccounts, GetSelectedAddress, SetSelectedAddress and RefreshAccountList.

I'm keeping them as get/set methods rather than turning them into properties. That keeps the call sites as plain method calls and the change purely mechanical. SetAccounts has the side effect of refreshing the list, and that reads more honestly as a method. The header comment in the page file and the comment in the dialog need rewording to match. Callers elsewhere in the project still need a search for the old names. A compile check is the main test, plus a quick check that setting accounts refills the list.